The image upload code for Novedades passes a value named `extraHeightWebP` as the last argument to the resize call, even though it is a height for the JPG resize and has nothing to do with WebP. The misleading name makes the code harder to read. It should be named plainly, in step with the other controllers that share this pattern, with no change in behaviour.

In the upload handler, the code walks the `ladosJPG` sizes (640 and 1000) and resizes each JPG into the `DIR_REPOSITORIO` Novedades folder. It passes `quality` (75), the side length `lado`, and a trailing integer set to 0 called `extraHeightWebP`. That argument is simply the height handed to the resize routine. The word "WebP" in its name is misleading, since this path writes JPG files named with the `_lado` suffix. The NovedadPersonalizada controller has the same copied block, so I am renaming the variable to `height` in both places to keep them consistent.

This is only a rename. The value stays 0 and sits in the same argument position, so the resized output should not change. I still need to check the resize method's parameter name, and whether other controllers not covered here reuse the old name. A test only needs to confirm that the resized files are still produced at each `lado`, exactly as before.